The voucher views read admin unit members that the AdminUnit entity does not have. PR.38 reads the unit type and path. PR.43 reads the unit's code, its parent's code and its back-office account. PR.47 reads a code and a description. The entity should expose all of these under those names so the views compile and can show the right unit data.

AdminUnit already holds UnitCode, UnitName, a ParentUnit navigation and a BOStatisticMappings collection, and it already surfaces UnitID under another name through a read-only property. The voucher views ask for the unit under names the entity lacks. For PR.43 and PR.47 those names can map onto data the entity already has. Code and AdminUnitCode return UnitCode, and Description returns UnitName. ParentCode is the parent's UnitCode, or Nothing for a root unit. Account is the BOAccount of the first statistic mapping that has a non-empty AccountNumber, or Nothing when there is none. I use read-only pass-throughs rather than renaming columns or changing every view, so there is one source of truth.

UNITTYPE and UNITPATH are different. PR.38 reads and writes them, and they are not columns of the store table, so they become plain settable properties. PR.38 compares UNITTYPE with the "GROUP" constant to find a branch root. Tests should pin ParentCode for a root unit, and Account choosing a mapping with an account and skipping empty ones.